Three problems in the Excel OPC functions. Date shortcuts misfire: a 't' or 'y' inside a longer word (a weekday name, say) is taken as "today" or "yesterday". When the connection fails before the item is looked up, the error handler itself crashes instead of returning an error. A multi-item write reports success when only its first item succeeded.

In the time-string parser, the 't' branch falls through to setting Today and needTime whenever the earlier "sat" check does not match. The 'y' case sets Yesterday unconditionally. So any word with those letters trips the shortcuts. I'll set Today only when the accumulated sValue, trimmed, is exactly "t". For 'y', I'll break out when YetToHit is set or sValue is non-empty, so Yesterday is set only for a standalone "y". YetToHit's exact meaning is unclear to me, so that guard probably needs a closer look. Tests should pin "t" and "y" to today and yesterday, and check that weekday words such as "saturday" and "monday" no longer set Today or Yesterday.

In the connection catch block, _UAItem is null if GetUniqueID threw, so reading its SourceTimestamp throws again. I'll fall back to DateTime.Now when _UAItem is null, and do the same in the sibling function. For writes, WriteItems returns one status per container, but only eWriteResults[0] is checked, and an empty list would throw. I'll return 0 only when the list is non-empty and every StatusCode is good, and otherwise 1. A test should cover a write where only a later item fails.